On the Unfollow Users page, clearing all users reports success, but the list is still there afterward. Clearing should really remove every row for the current board and the selected account, so that the screen and the stored data agree with the alert the user sees.

When NavService.SelectedPage is UnfUsers, the clear handler calls Db.UnfollowUserMgr.DeleteAlUnlFollowUsers with the current board id, the selected account id and TaskType.UnfUser, and then shows the "cleared" alert. The unfollow rows are copies of follow records and keep the type of the follow they copy, which is FollowUser. That means a delete filtered on UnfUser probably matches nothing, so the alert is shown while nothing is removed. I'll pass TaskType.FollowUser instead and update the comment to say why. Changing the stored type on these rows would be the other option, but it would affect every reader of that data, and passing the right type here is the smaller fix. I still need to check how DeleteAlUnlFollowUsers filters, so that this delete does not also remove the real follow-user records.

The handler still needs both CurrentBoard and SelectedAccount to be set. The board-selection code is being changed so that a blank CurrentBoard with Id 0 is replaced with the first selected board. The pages are also being changed to unsubscribe from OnClearRecords and OnRefreshRecords when they are disposed. A test should seed FollowUser-typed unfollow rows for two boards and two accounts, run the clear, and check that only the rows for the current board and account are gone.